Clicking a value in a report column to drill into it fails today, because the question inspector's drill-down throws "not implemented". Users want a drill on an aggregated column, such as revenue per country, to list the underlying rows behind that figure. Drilling a column that aggregates nothing should simply give no drill, not an error.

QuestionInspector.DrillDown currently throws an ApplicationException, so any row drill that reaches it fails. The inspector already holds m_reportLevel, and a drillable column is one that is the aggregate referent of one of that level's children. So I can look the child up among m_reportLevel.Children by onReferent, through ReportLevel.FindByAggregateReferent, and wrap it in a new QuestionInspector. If no child aggregates onReferent, for example a group-by column like country itself, I return null rather than throwing. The referent argument isn't needed to find the child. The clicked value is applied afterwards by the caller as a column value constraint.

The child level also groups by the referent aggregated there. Its hidden GroupBy aggregation therefore has to go to SQL as a plain grouping column, the way Min is handled, and the database conversion needs that case added. A test should pin down the following on NWinds revenue grouped by country. Drilling on country gives null. Drilling on revenue groups by country and then the order line. Constrained to USA, both the topic view and the order-line view list exactly the three USA order lines.